The selection tool still reads and writes the viewport's old selection object. The main window now keeps the selected triangles in a different layer, and the cursor icon and brush-text image helpers have new entry points. Because of this, picking, brush painting, neighbour filling and keep-selection clearing can act on a store that the overlay and undo steps no longer use. The selection tool should work against the same selection store as the point selection tool and the rest of the window, so that selections stay consistent and the brush cursor and its text image still render.

The tool currently goes through `AppStartup.GetMainWindow().Viewport.Selection` for every selection query and every mutation but clearing. That covers `ContainsObject` for the keep-selection check, `GetItems` to feed `CollectConnected` and the "others" list, `FindByIds` for overlay picking, `TryAdd` and `AddItems` during brush strokes, and `Contains` in the neighbour-fill pass. Clearing goes through `Viewport.ClearSelection()`. The main window's selection now lives in `lza.scaleLayer`, and the point selection tool is moving to read its secondary items from `scaleLayer.GetTriangles()` when render settings change. If this tool keeps writing to the viewport object, the two tools probably disagree about what is selected.

The fix is a straight retarget. Every `Viewport.Selection` call becomes the matching call on `lza.scaleLayer`, and `GetItems()` becomes `GetTriangles()`. The keep-selection clear becomes `scaleLayer.Clear()`. I could wrap access in a small helper property so the path lives in one place, but the point selection tool uses the full chain inline. Matching that keeps the two tools easy to compare. The name `lza` is unclear, but it is the member the window exposes for this layer.

Two non-selection call sites move too. `ApplyBrushOverlay` builds the cursor image by constructing a `CurveDemoPage(16)` directly. It will now get the drawer from `IconDrawer.Create(typeof(CurveDemoPage), 16)` and still hand `page.Bitmap` to `SetCursorImage`. The brush-text image is refreshed with `SetData(..., PixelFormat.Rgba)` both when the bitmap is reset and after each stroke point. Both places move to `adiz` with `BufferFlags.Rgba`. The name `adiz` is unclear, so I need to confirm it takes the same buffer, width and height order and does the same upload.

Behaviour has to stay exactly as it is. The reference list is still copied with `ToList()` before a brush stroke starts. Without that copy, `TryAdd` calls into the layer during the sweep would change the list `FindByIds` compares against. `TryAdd` must keep returning false for triangles already in the layer, so that sweeping the same area twice adds no duplicates to the stroke list. The two-argument `Contains(adjacent, owner.Id)` in the fill pass needs an exact counterpart on the layer. So does the boolean second argument of `AddItems`. I still need to check whether `Viewport.ClearSelection()` did more than empty the store, such as triggering a redraw or publishing a message. If it did, `scaleLayer.Clear()` alone may leave the overlay stale. That needs a look before I commit.

Beyond this file, any other tool or command that still touches `Viewport.Selection` should probably move in the same pass. The old member may be gone or may no longer be what the window renders. The point selection tool is already moving; other callers still need a search.

Tests should cover several behaviours. With keep-selection on, picking a triangle on an object that already has selected items clears the layer first, so the new pick replaces the old selection. A brush sweep over the same region twice leaves each triangle once in both the layer and the stroke list. The fill pass adds an unselected neighbour only when it counts as covered, and the filled triangles land in the layer. With the overlay visible, click picking finds ids through the layer and executes one undo step. The "others" items from other objects join the same undo group only when keep-selection is on. The cursor bitmap should still be a non-empty 16-size image after `ApplyBrushOverlay`.